The field holding the log location is named `logfolder`, but it actually holds the full path to the file `irbislog.txt`, not a folder. The name misleads anyone reading or changing the logging code. Rename it so the name matches what it holds, with no change in behavior.

The private field `logfolder` is set in the constructor to `Path.Combine` of the executing assembly's directory and "irbislog.txt". The logging method then passes it straight to `File.AppendAllText`. So it is a file path, and "folder" is wrong. The Russian summary above it, "path to the Irbis server log folder", carries the same misunderstanding. The inline comment in the constructor already says the log file lies beside the assembly. I'm naming it `logPath` so it reads as a complete file location. I considered splitting it into a folder plus a file name, but that would add a second field for no gain, since only the combined path is ever used.

This is a pure rename of a private field, so nothing outside the class can depend on it. Besides the declaration, I need to update the constructor assignment and the `File.AppendAllText` call in the logging method. I should still search the class for any other uses of `logfolder`. The XML summary still says "folder", so it is probably worth rewording too. Behavior stays the same: the file name, the location, the timestamp-and-tab format, and the swallowed exception in the catch block are all untouched. No new test is needed beyond confirming the build and that logging still appends to irbislog.txt.